The shared enum definitions have no way to express a positive, neutral or negative outcome, a left, middle or right position, or a plain left or right side. The survey cable feature needs these as common types, so that other code can use them instead of raw ints or strings.

The shared file currently holds small enums and delegates such as Axis, Direction, MinMax, OnOff, Quality, Scenes and UpDown. Nothing there covers a three-way sentiment, a three-way horizontal position, or a two-way side. The survey cable work needs all three, so I am adding HappyNeutralSad, LeftMidRight and Side next to the existing enums rather than declaring them inside feature classes. Direction and MinMax are two-valued and do not fit these meanings.

The survey cable code probably converts between sentiment and position, so I am fixing the declaration order on purpose. Positive, Neutral and Negative map to 0, 1 and 2, the same as Left, Mid and Right. A comment states this so the order does not get changed later. Casting between the two, and any serialized values, depend on that order. A test should assert that each pair has the same underlying int. The callers in the survey cable files still need to be wired up.